The MPP cloak-phase test case refers to enum members that don't match the names used elsewhere in the project. It passes `ComplianceSubtestEnum.None` and uses `Phase_Type.MPP_PT` and `Phase_Type.Negotiate`. Other test files are being moved to a single naming for the same concepts: the no-subtest value, the negotiation phase, and the MPP power transfer phase. The spellings differ from file to file, which makes the suite harder to read and keep compiling as the shared enums settle.

This file should use the same names as the rest. Its search logic and results must stay exactly as they are.

Today the cloak-phase test builds its validation helper with `ComplianceSubtestEnum.None`. It finds the 360 kHz power transfer phase by calling `GetExpectedQIphase` with `Phase_Type.MPP_PT`, starting at index 0 and expecting `MsgType.MPP_LDScan`. It takes the last negotiation phase before that index with `Phase_Type.Negotiate`. Later it searches for a power transfer phase after the last cloak phase, again with `Phase_Type.MPP_PT`. The sibling test files are moving to one set of names: `ComplianceSubtestEnum.NONE`, `Phase_Type.Negotiation_phase` and `Phase_Type.Power_transfer_Phase`. Several older spellings (`Negotiation`, `NegotiationPhase`, `eTypeNeg`, `Power_Transfer`, `ePwrTransfer`, `PowerTransfer`) are being brought into that set.

This file needs the MPP-specific power transfer member, not the generic one. I am mapping `MPP_PT` to `Phase_Type.MPP_Power_transfer_phase` rather than folding it into `Power_transfer_Phase`. The anchor search expects an `MPP_LDScan` message, and the post-cloak search picks its `msgId` by a branch that includes `MPP_LDScan`. Merging the two would quietly change which phase gets picked. `Negotiate` becomes `Negotiation_phase`, matching the other files. The casing of `MPP_Power_transfer_phase` differs from `Power_transfer_Phase`, which is a little odd. I will check that the shared `Phase_Type` declaration spells it exactly this way.

None of the logic moves. The anchor search still starts at 0. The negotiation lookup still uses `FindLast` with `x.index < qIPhase_PT_360.index`, so an earlier negotiation in the same capture is still ignored. The post-cloak search still starts from `CloakPhases[CloakPhases.Count - 1].index`. The null checks and the NA and timeout result paths stay untouched. One thing needs a look: whether the old `MPP_PT` and `Negotiate` members had the same underlying values as the new ones. Results that were serialized or compared by integer would notice a difference. Other uses of these old members in files I'm not editing here also need checking, because removing them from the enum will break those callers at compile time.

For testing, run the cloak-phase case against a capture that has an earlier negotiation, a 360 kHz power transfer phase, and a cloak sequence. Confirm that the same phases are found: the MPP power transfer phase with `MPP_LDScan`, the last negotiation before it, and the post-cloak MPP power transfer. Confirm the pass, fail and NA results match what the test gave before. A capture with no MPP power transfer phase should still produce only the load-ramp NA entry.